The close bar built in this view keeps its image and label in a layout variable named closeTwitterLayout. Nothing about it is Twitter-specific; it is a generic close control. The misleading name makes the code harder to follow, so it should describe what the layout actually is.

Here the close bar is a horizontal StackLayout holding close_img and close_lbl. The label carries tap_gesture, and the whole thing is added to closebar, which has the translucent grey background. The variable is named closeTwitterLayout, probably left over from some Twitter-related screen. That name suggests behaviour the code doesn't have. The same misnamed block appears in another view that builds a close bar under use_close_bar, so both should be renamed together to closeButtonLayout.

This is a local rename only: the declaration, the two Children.Add calls and the add into closebar. I'm not extracting a shared helper for the duplicated close-bar code, because that would change structure, and the goal here is just clarity. Nothing outside the method refers to the local, so behaviour doesn't change. A test should simply confirm that the close bar still renders the image and label and that tapping the label still closes the view.